Some PDV screen tests misbehave when the screen under test opens another window while the test is still acting on it. This happens with the customer search during an exchange, the credit-limit critique during a credit payment, and the product detail in price lookup. The responses are not routed to the right window. When a payment does not finish, the assertion only says it was false, and any message box text or exception from the screen is lost. I want these nested windows handled reliably and every failed payment assertion to report what the screen showed. The ticket test data also needs whatever the ticket lookup now requires.

Today `Paga` opens `FormaPagamentoPDV` through `Dialogos.Executar` with a single responder. That responder calls `preenche` when the form is the payment screen. For any other form it defers to an optional `outros` callback. So a window spawned while `preenche` is still running, such as the `CriticaVenda` raised by a credit sale, is expected to come back to the same outer responder. The exchange test and the price-lookup test do the same thing. They trigger `btnFinalizar_Click` or `txbProduto_KeyDown` and return false, then wait for `PesquisaCliente` or the detail form to show up as a separate call to the outer responder.

The trouble is that these windows open synchronously from inside the handler the responder is executing. The outer responder is still busy with the parent form at that moment, so relying on it to see the child is fragile. The exchange test even has to close the search form and return true by hand. The cleaner model is that whoever triggers an action that can open windows wraps that action in its own `Dialogos.Executar`. The inner executor answers the child windows, and the outer one keeps dealing only with its own form. I'll state that rule in a comment next to `Paga`.

For `Paga` I drop the `outros` parameter. When the responder sees `pagar`, it runs `preenche` inside an inner `Dialogos.Executar` that has no responder, and collects that call's `Textos` into a static `Avisos` string joined with " / ". I wrap `preenche` in a try/catch and append the exception text. An assertion thrown inside the nested loop then leaves `fechou` false, and the test reports why instead of dying somewhere inside the message pump. `Avisos` is reset at the start of each `Paga`, so two payments in one test do not mix their messages.

That changes what the other tests check. `Assert.True(pagar.finalizouPagamento, Avisos)` turns a bare false into a readable failure. The credit-limit test no longer flags `f is CriticaVenda`. It asserts that `Avisos` contains "Crítica de Venda: CRÍTICA DE VENDA | LIMITE DE CRÉDITO", which probably is how the inner `Dialogos` records that window's title and text. It still checks that the `CriticaRegistro` row stays "N" and that ANA's payment goes through. The exchange test moves `btnFinalizar_Click` into a nested executor whose responder selects the customer in `PesquisaCliente`. The consulta test reads the detail labels from the form its nested executor receives. In both, the outer responder returns false, and the returned dialog list that nobody used is dropped.

The ticket fixture gets `DataHoraUltimaGravacao` set to `getdate()`. The ticket payment path probably filters on or requires that column, and without it the ticket is not found. I should confirm that against the ticket query.

The tests should keep pinning the same outcomes. The ticket payment comes out as TKT/777/27,50. A credit sale over the limit is held with its critique message visible and left unreleased. ANA's credit sale gets a due date 30 days out. The exchange total is -35,00. When a payment fails to finish, the assertion message should carry the captured screen messages or exception text.